The reader module needs a correct checksum on every command frame we send, but the checksum logic exists only inside the check for incoming replies. Commands should get the same CRC as replies, computed from one shared implementation, so the two cannot drift apart.

Today `CheckCrc` is an instance method. It computes the CRC over the message, leaving out the last two bytes (checksum and end marker). It then returns whether the result equals `messageCrc`. The sending side now needs that exact calculation to fill in the CRC byte of each outgoing frame. Copying the loop into the frame builder would leave two copies to keep in sync. Making the builder create a received-message object just to get at the check would be awkward.

So I will move the calculation into a static `CalculateCrc` that returns the byte. `CheckCrc` will call it and compare, so the receive path behaves as before. Making it static assumes the loop depends only on the passed array, which I still need to confirm. The loop probably shifts the bytes it reads, so a caller that needs its buffer intact must pass a copy. A frame must also already have its CRC and end-marker slots at the end, because those two bytes are skipped.

Tests should check that `CalculateCrc` on a known valid reply gives that reply's CRC byte. They should confirm `CheckCrc` still accepts good replies and rejects bad ones. They should also confirm that a built command frame passes `CheckCrc` with its own CRC byte.